In the order search dialog, clicking "queue and close" (or process) before running any search throws an exception and kills the interaction. Instead, the dialog should stay open with nothing queued, so a premature click does no harm and the user can simply search first.

Today CloseAndQueue and CloseAndProcess both call GetSelectedOrders directly. The doc comment states that when no result list is bound, GetSelectedOrders logs and then throws, before anything is queued or the form closes. The exception escapes the button handler, and the user sees a crash instead of a dialog that is simply still waiting. The logging already happens inside GetSelectedOrders, so the callers only need to stop the throw from getting any further. I could change GetSelectedOrders to return null or an empty array, but an empty array is what gets queued when nothing is marked, so that would blur "no marks" with "no search". Catching in both callers instead keeps those two cases apart.

In the catch I set DialogResult to None and return before Enqueue. That way nothing is queued, and if the button has a DialogResult set, the form still does not close. The doc comment needs updating to match. A test should click AddToQueueAndCloseBtn before any search and check two things: DialogResult is None and the queue is empty.